Level tests and other fixture tests each load a level their own way, some from hand-assembled scenes. Tests should play a level the way a mission button does, after a real game start, through one shared helper used by every test.

LevelTests has its own private static Play. It sets the mode, difficulty and level name on GameSettings' levelSettings, starts the "empty" scene, loads the game scene and runs 5 frames. FreshGame has a protected Play that does almost the same thing, but it also registers extra scenes through Scenes.RegisterAll and can hook an elements action onto LevelDataReloaded. Its parameters also run in a different order: mode comes before difficulty. Because the local copy hides the base one, level tests never go through the shared path. Neither version boots the game the way StartGame does.

I am reworking FreshGame.Play so it calls StartGame first and drops the scene and elements hooks. I am also putting difficulty before mode, which matches the order LevelTests already uses. That lets me delete the private copy here without touching any call sites in this file. Every other caller of the base Play that passed scene or elements, or gave mode positionally, still needs a look. Scenes.StartLevel and the GUI-scene helpers are going too, and tests that relied on them move to the real game flow. A test should pin down that Play("level01") reaches a running level whose menus react, for example the crash video menu opening after a crash.